The enemy builders (a raider, its raid targets, the enemy manager with its destroy-them-all goal) and the quest NPC builder live only in the level test fixture and in a small test-only helper class. They are bound to a fixture instance and store the manager and goal in fixture fields. Code that builds levels outside a fixture therefore cannot build enemies or quest characters. These builders should sit with the other level-building helpers, so any level build can use them, and tests should read the enemy manager and its goal from the level itself.

Today LevelFixture has three instance methods: Raider, Raid and Enemies. Raider makes an Enemy asset with a start and end waypoint, its targets and a 1f delay. Raid makes a Target at a waypoint for a construction type. Enemies creates an "EnemyManager" GameObject and a "DestroyEnemies" TaskDestroyObjects, wires the two together, and saves them in the protected fields Manager and Goal. LevelPlay has a static Npc<T> that builds a quest character: its sprite, collider, MasterObject marked as a quest, BaseBehaviour, BaseNpc with the elder portrait, and the task. EnemyTests and QuestTests call these unqualified, or as LevelPlay.Npc.

The trouble is where they live. The rest of the level, meaning points, constructions, HUD and goblins, is built through the static Levels class. Enemies, though, need a fixture instance, and they report back through fixture fields as a side effect. Nothing that builds a level outside a LevelFixture can add enemies or quest characters. The Manager and Goal fields also only hold the right value if Enemies was called during that test's build.

I'll move all four builders into Levels as public static methods, next to Construction and the rest. Inside Levels they can use Points, Child, Sprite and Load directly. Enemies will return the manager and keep no state of its own. The goal stays reachable through the manager's taskDestroyObjects. I also considered leaving thin delegating wrappers in LevelFixture so test call sites stay unqualified. I'd rather not: that keeps two entry points for the same thing, and the wrappers would still have to put state somewhere. Calling Levels.Raider, Levels.Raid, Levels.Enemies and Levels.Npc at every call site matches how tests already call Levels.Construction and Levels.Points.

The fixture's Manager field becomes a static property that returns EnemyManager.GetInstance(), like the Building, Store and Selection properties beside it. I still need to confirm that GetInstance actually finds the manager created during the build callback. If it registers itself in Awake or looks itself up, that should hold. The Goal field goes away, and the one test that used it will compare against Manager.taskDestroyObjects.gameObjects. Raider and Raid read Points, so they must still run inside the build callback, after the links exist. Every current call site already does that. Npc can move over as it is, with only its helper calls unqualified. With the NPC builder gone, the LevelPlay class keeps just its HUD and dialogs setup, and the LevelFixture summary no longer mentions enemies.

The call sites in EnemyTests and QuestTests then switch to the Levels-qualified forms. The existing tests are what pin this down. The bandit test still has to find "Bandit(Clone)1" as the only object in the destroy goal. The on-start test still has to send the bear and skeleton in turn with the 2f delay. The always-sending test still has to reach the manager's enemy instances through the new Manager property. The quest tests still have to build working NPCs through Levels.Npc. If these pass unchanged apart from the qualified names, the move has kept the behaviour, including the goal wiring that used to go through the fixture field.